The menu tests check only part of what the screens actually do. After the thank-you pop-up's OK is pressed, nobody verifies whether the pop-up stays open; cancelling "unlock all" never confirms that the pop-up closes; and the welcome-back test has no starting baseline for the main menu's cash and gold labels. Separately, the alert scale-tween test builds its own throwaway object instead of using the real gameplay indicators. The tests should assert these visible outcomes so that regressions in pop-up closing and label refreshing get caught.

Today the thank-you loop in MenuTests clicks "ThankyouScreen/OK" and checks only the resulting game state, held in c[1]. The unlock-all cancel test checks only that the state returns to MAINMENU. Neither looks at whether the pop-up object is still active, and that is what the player actually sees. I want to pin down that the thank-you screen stays active only when the state lands on BUYPACKAGE, and that UnlockAllScreen is inactive after CANCEL. For the thank-you case I assert equality against c[1] == State.BUYPACKAGE, so one line covers every case in the loop rather than branching.

For the welcome-back test, asserting that the reward was paid and that the main menu refreshed means little without a starting point. So before activating WelcomeBack I assert that MainMenu/Cash reads "500" and MainMenu/Gold reads "20". That way the later values show a real change and not a default that was already there.

AlertPlaysItsScaleTweenFromTheStartWhenReset hand-builds an Alert node with a TweenScale and AlertAnimations. That tests the component in isolation, not how it is wired in the scene. The animal tests are gaining a test that drives the real headShot and rightScratch indicators through hits. It covers the same behaviour: the indicator shrinks to zero, plays again from the start on the next hit, and stays put when isResetOnEnable is false. So I drop the synthetic test here rather than keep two versions.